Several small helpers in the Talsafen extensions, including the map bounding-box and MapSpan conversions, store a freshly built result in a local variable only to return it on the next line. That is needless noise. The code should return values directly, with identical behaviour, to keep it easier to read.

Right now the method that normalises longitudes into a BoundingBox builds the object into a local named box and then returns box. The method that turns a box into a MapSpan does the same with span. Neither local is read again or changed before the return, so they add nothing. The same pattern turns up in the JSON deserialisation helper, the UPC check-digit builder and GetScreenCoords. I'm tidying all of these together so the codebase reads the same throughout.

The fix is to return the constructed object straight away. The object initialiser and the constructor arguments stay exactly as they are, and so does the Longitude assignment that comes before the MapSpan. I'm not inlining anything further, such as the longitude wrap-around arithmetic, because that would mix a refactor with logic changes. No behaviour changes, so any existing tests of these conversions should keep passing without edits. A quick check that a known box round-trips to the same span is enough.